In the generated sample data-access code, the property picked by reflection is named and commented as a sort parameter. It is only used as the field of an equality filter in the multi-condition paging call, so readers are misled about what it does. The naming and comments should describe it as a condition field.

Right now the code takes the first property that typeof(fdc_pm_occupationbill_g).GetProperties() returns and stores it in a local called order, with the comment 排序参数 (sort parameter). Its Name then goes into a ConditionalModel as FieldName, using ConditionalType.Equal against "1", and that model is added to pageWhere. The actual ordering in GetPageList comes from SqlFunc.GetRandom() with OrderByType.Asc, so the variable has nothing to do with sorting. I'll rename it to field and change the trailing comment to 条件字段 (condition field), so it matches how the value is used.

Behaviour should not change. The same property is chosen and the same condition is built, so there is nothing new for a test to pin down beyond the code still compiling. The existing notes already say that reflection order is not fixed and that the column must accept comparison with "1", and they still hold. The sibling generated classes have the same mislabel, so they need the same rename. The fdc_pm_note one also has a comment that says "Orders by", which should become "Filters on".